The OFML console's command history size dialog accepts a negative number and applies it. Separately, sorting the option list does not reliably keep the "deactivate" entry first. It only works when that entry is the first element compared. Negative sizes should be rejected, and the deactivate option should always sort to the top.

Two small correctness issues. In the history size handler, the code takes whatever TextInputDialog returns. If int.TryParse succeeds, it assigns the value straight to MaxCommandHistorySize, so "-5" is accepted. I add a non-negative check to the same condition, so invalid input just leaves the current value alone. Zero stays allowed, probably meaning "keep no history"; that needs a look wherever the size is used to trim the list. I could clamp instead of ignoring, but silently ignoring matches how unparseable text is already handled.

In the comparer, x.IsDeactivateOption returns -1, but there is no symmetric case when only y is the deactivate option. Then the SortDirection switch decides, which breaks antisymmetry, so the deactivate entry can land anywhere. Returning 1 for y fixes it. Tests should check that the deactivate option sorts first in both sort directions, whatever its starting position.